The Flow properties in CraneInspectionConfig and McSelectFilter should be written in plain C# that any compiler level the project uses can build. They should not depend on IniFlow.Add returning the flow or on what its default parameter is named. Behaviour must not change: a new flow is built on every access, and defaults such as today's date are taken when the config is read.

Right now both Flow members are expression-bodied properties. Each one builds a new IniFlow and chains several Add calls, and some of those calls pass the default with the named argument defaultVal. The whole property depends on three things: expression-bodied member syntax, each Add returning the flow, and that exact parameter name. Any of these can break the build, and it probably already does if an older compiler is used or if Add's signature or return type is different. I will turn each getter into a block body. It creates a local flow, calls Add once per field as a separate statement, passes defaults by position, and returns the flow. That way nothing depends on Add's return value or on parameter names. I am not adding a cached field. The doc comments say the flow is rebuilt on every access, and caching would fix DateTime.Now.Date at the time of first use.

The order of the arguments has to match Add's positional parameters. Date keeps its third argument, false. Inspector and Mail default to an empty string. Text defaults to an empty string, Pin to false, and History to a new list. Because the flow is still created on each access, every read gets its own new History list. Tests should check that reading an ini with no Date key gives today's date and that the string fields default to empty. They should also check that ReadInner and WriteInner still round-trip all of the fields.